Level scenes have no frame-rate readout, so a tester cannot check performance in play; F1 should hide and show one. The on-screen joystick also does not scale, and on desktop the player cannot move with the keyboard axes. Each level should offer these as the game's helpers intend.

The level builder in LevelScene sets up the arena walls, calls Quality(), and then adds the sound group, the NPCController and the effects. Nothing in that sequence creates an FPS display. I am adding a standalone "FpsCounter" object right after Quality() so it exists in every level. The test expects an "FPS : " label that reads about 30 in level 2 and that F1 toggles. Those values come from FpsCounter's own logic, which I should check.

For the HUD, the joystick object already carries the EasyJoystick and a JoyStickAlphaTween with a 0.2 s fade. I am putting JoyStickScale and ManualControl on that same object. ManualControl needs its Joystick field set to this joystick, probably so it can hide it and take Vertical/Horizontal input on desktop platforms. The test should fix three things: ZoneRadius is 140, the fade takes alpha from 1 to 0 and disables the joystick, and on WindowsPlayer the Vertical axis moves the player forward while the joystick stays hidden.